The quest task code sets and compares task states using bare numbers 0, 1 and 2, so a reader cannot tell what each state means and has to guess. The state logic should read by name, with task behaviour staying exactly the same.

Right now the state code uses raw integers. When the current sub-goal completes, it either advances currentTaskIndex and calls SetTaskState(1), or, when needNew is nonzero or this is the last segment of questGoal split on '/', calls SetTaskState(2). The progress check sets state 0 once currentTaskProcess reaches GetTaskGoal(), but only if taskState is not 2, and otherwise sets 1. From this I read 0 as active (goal met), 1 as not yet active and 2 as finished.

I'll use the named constants ACTIVED, UNACTIVED and FINISH in place of 0, 1 and 2 at every one of these call sites and in the taskState comparison. I still need to confirm that these constants are defined in this class with exactly those values. If any value differs, the behaviour changes quietly. The finished-state guard matters most: a finished task must never fall back to active. A test should pin down that an index advance still sets UNACTIVED, that the last goal yields FINISH, and that a FINISH task stays FINISH when progress meets the goal.